Several district-map tests reach their dialogs by building them directly or by calling manager methods. Examples are constructing the move-base dialog by hand, setting its target position from code, showing the stealable-resources tooltip directly, and opening the district search from a special reply trigger. These tests pass even when the player's real route to a dialog is broken. I want each test to arrive the way a player does: a tap on the map, the HUD's search button, or a server notification. I also want tests for the flows nothing covers yet: tapping my own base, losing my base in a swap, a promotion on the map, and node stolen/ran-dry notices.

Today the territory tests check what a dialog shows once it is open, but they open it themselves. The move-base test calls `new MoveBaseDlg_UGUI()` and `InitializeForm()`, then picks the destination with `SetNewPositionIndex(1)`. The raid tooltip test calls `TooltipManager.DisplayStealableResourcesTooltip` with a hand-made player info. The search test fires a reply trigger named `PAGE` through `Opened<>`. None of these would notice if the map's tap handling, the base tag's click, or the HUD's district button stopped working. That is the part I most want pinned down.

My plan is to drive the UI the way the input does. For map taps I add a small `Tap` helper. It projects a world point through `Camera.main` and sends the console's `tap x y` command, checking that the reply starts with "tapped". It then runs two player-loop frames, since the tap is probably resolved a frame or so later. I format the coordinates with `FormattableString.Invariant` so a comma decimal separator cannot break the command. Tapping `GetBaseBuildingPosition(1)` replaces the hand-built move dialog. I then read the dialog through `Forms.GetForm(MOVE_BASE_DLG)`, and the requested index has to come from the tap, not from a setter. The raid tooltip becomes a click on the base tag's UI after `InstantiateBaseCamp` for Rook. That same click should also open the player-base popup with the "ROOK BASE" header and an active battle button.

For the search dialog, I click `District/btn_search` on the main HUD. Before that, the HUD has to be in the state a login leaves it in. So I send a new `VAULT` reply carrying a base entity and wait until entity code 2 is in `MyInfo`. I rename the `PAGE` trigger to `on GS_WORLDMAP_TERRITORY_PAGE_REQ`. That way the page reply answers the request the dialog really sends, instead of being pushed by the test.

The new flows come from new reply triggers: `BASE_SWAP_LOST`, `PROMOTION`, `STOLEN` and `DRY`, each sending the matching notification. For the lost swap, I place Rook at index 1 and wait until `GetBaseIndexFromPersonId(ME)` is 1. Then I check that the tag at index 0 reads Rook and the one at index 1 reads Rex. I clear the FTUE manager's pause-change listeners first. The swap probably pauses the FTUE, and that pause could otherwise get in the way.

For the promotion, the scene type has to be TERRITORY. The test checks that `m_nTerritoryID` becomes 42 and that tapping `btn_tap` queues 42 in `StageHelper.CommonTasks.TakeTerritoryToView()`. I restore the login stage in a `finally` so later tests don't inherit the territory scene. The stolen/dry test follows the same pattern. The body text must read "Another player took your resource node." and then, once node 2 is gone from the view, "Your resource node ran dry."

Tapping my own base should open the resource report listing the node I hold, named Quarry. This goes alongside the changes elsewhere: the abandon test goes through the node popup, the baron test taps the baron building, and a test loads the example reply file. Since the reply script is shared, I need to check that the renamed page trigger does not clash with any other test that still fires `PAGE`.